Three things go wrong in the endless modes (Eyesight and Invert). A loss at a score above 4 is counted in the next stage's retry statistics, not the current stage's. Tapping the court after a miss starts a new rally, but the old score stays on screen and the scene still treats the run as lost. In Invert, swinging at a ball sent to A3 after it has already gone past is not reported as "too late". These should behave correctly and be covered by tests, so that statistics, restarts and miss feedback can be trusted.

Both endless scenes record a loss by incrementing StageRetryCount at OutterStageOrder × 5 + PlayerScore. Each stage owns five slots, but PlayerScore has no upper bound. A run on stage 0 that ends at 5 therefore writes into slot 5, which is stage 1's first slot. A long enough run on the last stage would step past the end of the array. I plan to clamp the score part with Mathf.Min(PlayerScore, 4), so every score of 4 or more counts in the stage's last slot. I could lengthen the array instead, but that would still mix stages, because the index scheme assumes five slots per stage. The existing Invert test only ever reached score 3, which is why it never caught this. I'm raising it to 5. The best score becomes 5, the class becomes "C", and I'll assert that the first slot holding a 1 in the saved StageRetryCount is index 4. That pins the clamp and shows that stage 1's slot stays untouched.

The tap-to-restart path in OnTouchPanelClick is the second problem. In Invert, the comment says outright that isLose is left set and Reset_Retry is not called. The board and the level sequence are rebuilt, but the score pads keep the old digits. isLose also stays true, so the next loss adds to a run that has already ended. Eyesight takes the same path. I want a tap after a loss to act as a retry does: clear isLose, run Reset_Retry, hide ManBFirstLookImage, and turn the touch block off again with TouchBlockEnable(false). I'm reusing Reset_Retry rather than clearing fields by hand in the tap handler, so the two entry points cannot drift apart.

The new test covers both scenes. In Eyesight, after a loss and a tap, I expect PlayerScore 1, ScoreText "1", the normal background colour FFCB39, and an inactive TouchBlockPanel. A following run of two returns and a miss must show "2" on the result page, not an accumulated total. In Invert, after the tap the pads should read "0" and "0" and the block panel should be off. One return and a miss then has to show "1". Waiting on ManAWinLoseImage, or on TouchBlockPanel becoming active, makes sure the tap lands while the scene really is in its lost state.

The third problem is in Core's miss classification. The branch that should report TooLate tests SequenceState > SequenceStates.Lose. A swing made once the sequence has reached Lose doesn't satisfy that, so MissHitInfo falls through to another case or keeps its old value. Testing for equality with Lose is the direct fix. While I'm in that area, the two lose branches assign ManBSwingSequenceTmp twice and never set ManBB3SwingSequenceTmp, which looks like a slip, so the B3 black sequence never applies. The first branch also lacks a break after it fires, so I'll add one.

To test it, I need a ball sent to A3. From stage 2, a rival at B2 sends about one ball in three there. So I'll open Invert with OutterStageOrder set to 2 and keep returning balls until ManAHitPos is "A3". The loop is capped at 30 balls so a bad random stream fails the test instead of hanging it. Then I wait for SequenceState to reach Lose, call GoRight, wait briefly, and expect MissHitState.TooLate.

Edge cases worth keeping in mind: a score of exactly 4 must still land in slot 4, and the clamp must not change anything for scores 0 to 3. The rival-mode scoring fixes that go in alongside this have their own tests elsewhere.